The typed Devices_Vehicles table in telbeZo.DataSets wires its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) to backing delegates with short, opaque names like tv, tw, tx and ty. The names say nothing about which event each one backs, so mixing them up is easy and hard to spot. We want each backing delegate named after its event, with subscription and raising behaving exactly as before.

Right now the add and remove accessors of Devices_VehiclesRowChanging, Devices_VehiclesRowChanged, Devices_VehiclesRowDeleting and Devices_VehiclesRowDeleted combine into and remove from fields called tv, tw, tx and ty. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted check the same fields for null and invoke them with a new Devices_VehiclesRowChangeEvent built from e.Row and e.Action. The pairing is consistent: tv with Changing, tw with Changed, tx with Deleting, ty with Deleted. But nothing in the names shows it, so a reader has to trace every use to be sure. I'll rename them to Devices_VehiclesRowChangingEvent, ...ChangedEvent, ...DeletingEvent and ...DeletedEvent. That follows the "<EventName>Event" pattern, so each field's role is obvious where it is used.

This is only a rename, so I'll keep the existing mapping exactly. Swapping Changed and Changing, for example, would quietly fire handlers at the wrong moment and still compile. Every use has to move together: the field declarations, the accessors here and the four On* overrides. Other partial files or sibling tables may use the same short-name pattern and probably need a look. The null check before invoking stays as it is. A test should subscribe to each of the four events, then add, modify and delete a row. It should check that each handler fires once, at the right stage, with the matching row and action, and that a handler removed through the accessor is no longer called.